When a print file dropped into the watched folder hits an error, such as a failed delete or a failed automatic print of an "_autoprint" file, the error is silently swallowed. The user should see it, as other app errors are shown. Sequence-splitting failures should be shown too.

Right now the polling loop in MainWindow calls LoadImageFromFile, then File.Delete, then Print(1) for files whose name ends in "_autoprint", all inside a bare catch that ignores everything. The comment there claims a file is deleted only after a successful load. That is misleading: LoadImageFromFile presents its own error and does not throw, so a file that fails to load still gets deleted. The errors that actually reach the catch are from File.Delete and Print, and nobody ever hears about them. I'll catch the exception and pass it to document.PresentError, guarding against a null document, and rewrite the comment to describe the real flow.

A file that cannot be deleted still stays for the next tick, and its error is now presented each time. The splitting code has the same silent catch. There I present errors through the PrintDocument in DataContext but leave OperationCanceledException silent, since cancelling is not a failure. A test should check that a delete or print failure reaches PresentError, and that a cancelled split does not.